The game log is being extended so that each entry can carry an extra text field next to the item id and count. The present-box screen still logs with the old three-argument form in three places: when a new present is listed, when a single present is received, and when presents are received in bulk. These calls need to follow the extended logging form so the screen keeps building. The present-box events have no extra detail to record.

The present-box sequence writes two kinds of log entry. It writes `GameLogType.AddPresentBoxItem` when a response entry has no matching `PresentData` in `buttonData`. It writes `GameLogType.GetPresentBoxItem` in the single-receive path and again in the bulk-receive loop. Each call passes the type, an item master id and a count. The logging API is probably getting a fourth text argument, most likely so other screens can attach context. If it is a required parameter, these calls stop compiling. If it is optional, they still need a look so the entries stay consistent.

The present box has nothing meaningful to say in that slot, so I pass `string.Empty` at each call. I prefer that to null because an empty string serializes and compares cleanly wherever the log gets written out. I also prefer it to overloading `AddLog` with the old signature, since that would let callers skip the field without noticing. Every other caller of `AddLog` in the project still needs checking and updating in the same way. Behaviour should stay the same: the ids and counts logged don't change, and logging still happens only for new boxes and on receipt. A test should confirm that receiving one present, and receiving several at once, each produce a `GetPresentBoxItem` entry with the right id and count and an empty extra field.